The Bellissimo client models and the surrounding client and plugin code carry a lot of ceremony: every file nests its types one level deep inside a namespace block, and the plain data objects spell out auto-properties that do nothing. The code should read flatter and shorter, with the same behaviour, so it is easier to scan and maintain.

Today ProductDto, OrganizationDto and FiscalTimeDto sit inside a block-style namespace Clients.Bellissimo.Models and expose every member as a get/set auto-property. They are pure data carriers: they are filled by JsonConvert.DeserializeObject in BellissimoClient.Download and read by GetProduct (matching on Id) and by the fiscal-time check on Day, From and To. Nothing in these types validates or computes, so I make them public fields and switch to a file-scoped namespace. That removes an indentation level and the accessor noise. The related interfaces, clients, plugin helpers and the SaleRequest models get the same treatment so the codebase stays consistent.

Newtonsoft.Json reads and writes public fields by default, so deserializing the menu and organization payloads should keep working. The risk is anything that looks only at properties: reflection through GetProperties, data binding, or another serializer such as System.Text.Json, which skips fields unless told otherwise. That needs a look, especially wherever SaleRequest is serialized. File-scoped namespaces also need C# 10, so the project's language version probably needs checking. A test should deserialize sample menu and organization JSON and confirm that Id, PackageCode, Ikpu and the fiscal time lists are filled in.